The code maintenance form has three problems. Branch (non-leaf) codes always show an empty alias grid, even when they have aliases saved. If a user adds one alias before entering the name and input codes, filling in those fields fails, because the two default alias rows are expected but only one row exists. After a code is picked from the tree, its code number stays editable. Aliases should load for every selected code, the single-alias case should work, and the code number of a selected record should be locked.

When the name and both input fields are all non-empty, the handler that fills the default aliases writes to rows 0 and 1 of bDataGrid1. It only adds rows when the grid is empty, where it adds two at once. If the user has already entered one alias by hand, RowCount is 1, no rows are added, and the write to Rows[1] has no target. I could add a single row at the end. That would leave the user's alias in row 0, and the default name and input would overwrite it. Inserting two rows at index 0 instead pushes the user's alias down to row 2 and keeps it. The comment needs updating to match. With two or more existing rows, the code still writes over rows 0 and 1, and I'm not changing that here.

In bTreeView1_AfterSelect, SelectData and FillTOData only run when chkLeaf is checked. So a branch code always shows an empty grid, and the doc comment even describes this as intended. I'm removing that condition so aliases are read for every loaded record, and I'm rewriting the summary to say so. Grouping nodes whose ID starts with "root" still load nothing.

Clear() probably leaves bTextNo editable for new entries. A record chosen from the tree already exists, though, so I'm setting bTextNo.ReadOnly to true right after Clear(). Its key shouldn't be edited. Whatever starts a new record probably still needs to turn editing back on, and I need to check that.

Tests should cover four cases. Selecting a branch code with saved aliases fills the grid. Filling the name and inputs with one alias already present keeps that alias and puts it in row 2. An empty grid still ends up with exactly two rows. The code number is read-only after any selection.